PopupScope stores the window content, the root of the inspected tree, in a field named just `e`. The parameter of `GetRootAndPopups` is called `flag`. Neither name says what it holds or does. Readers have to follow the field through `UpdateRoot`, `GetRootElement`, the scope lookup and disposal to learn what it is, and callers cannot tell what the boolean controls. Please rename both to descriptive names. This is a readability-only cleanup: which elements are yielded, the order they come in, and how the Loaded subscription to the root is handled must stay exactly the same.

The class keeps the window's content in a private `UIElement e`. `UpdateRoot` compares `window.Content` against it, moves the `OnRootLoaded` handler from the old root to the new one, and stores the new value. `GetRootElement` returns it cast to `FrameworkElement`. The static lookup returns the scope when an element's root ancestor is the scope's stored root element or is a `Popup`. Disposal unhooks `Loaded` from it and passes it to `adorner.ReplaceLayoutWatch`. `GetRootAndPopups` yields it first and then the popups, and it forwards its boolean straight to `GetPopups`. The doc comment already calls the field the root of the inspected tree, so `rootElement` matches both that comment and `GetRootElement`. For the boolean I'll use `hitTestableOnly`. That is probably what `GetPopups` filters on, but I still need to check `GetPopups` to confirm the name is accurate before I commit to it.

The field is private, so renaming it touches only this partial class. The other partial part may reference `e` as well, and I need to search it. Missing a use there would fail to compile rather than change behavior silently, which makes the risk low. The parameter rename can affect callers that pass the argument by name, so I'll search for `flag:` usages.

There is nothing else to fix here. The null check that yields nothing when there is no root stays as it is, and so does the `(object)` reference comparison in the lookup. Existing tests should pass unchanged. If tests exist, the useful thing to pin down is that `GetRootAndPopups` yields nothing when the window has no content. When content is present, it should yield the root first, followed by the popups in the order `GetPopups` returns them for each value of the boolean.